When a CFDI 3.3 carries a payment complement with several Pago nodes, the import keeps the related documents and the payment taxes only for the last Pago. The earlier payments' documents and taxes are lost from the flat lists that GetDoctosRelacionados() and GetImpuestosPago() return. The RetencionesP and TrasladosP inside ImpuestosP are never read at all. Separately, a "NÓMINA" voucher type is reported as "Pago". Every Pago's documents and taxes, with their retentions and transfers, should appear in those lists, and payroll vouchers should read "Nómina". The audit depends on a complete and correctly labelled import.

In the 3.3 reading path, the Pagos list is created once before the complement's Any nodes are walked. Inside the loop over each Pago, though, DoctosRelacionados is recreated at the start of the related-documents region, and ImpuestosPago is recreated at the start of the taxes region. Each Pago.Documentos and Pago.Impuestos keeps its own entries. The flat lists, however, only ever hold what the last Pago added, and the existing comments even say so. A complement with two partial payments therefore reports one document and one tax block.

The fix I want is to create both lists once, next to Pagos, before the Any check. The per-Pago resets then go away, and the lists accumulate across all Pagos in document order. I considered rebuilding the flat lists afterwards from each Pago's own collections. That would mean a second pass and a conversion between CLS_DoctoRelacionado and the SATInfo types, while the loop already appends to the flat lists. Hoisting the initialisation is the smaller and clearer change. Placing it before the Any check also matters. A comprobante whose Complemento has an empty or null Any must leave both lists empty, not holding whatever an earlier read on the same instance left behind. For the same reason, the 3.2 path, which only resets Pagos today, should also reset DoctosRelacionados and ImpuestosPago to empty lists.

While tracing ImpuestosP, I notice that the inner loops over its children test node_child.Name, which is the ImpuestosP node itself, against RetencionesP and TrasladosP. That comparison is always unequal, so every child is skipped and Retenciones and Traslados stay empty for every payment. The test has to use the loop variables node_childRetencion and node_childTraslado instead. Once that is fixed, the retention and transfer entities built below those checks actually get populated. I should still look at how their attributes are read, because that code has never run with real input.

The voucher-type mapping also has a plain mistake: the "NÓMINA" case assigns "Pago". It should assign "Nómina". The other cases and the lower-casing default stay as they are.

A test should read a 3.3 invoice whose payment complement has two Pago nodes, each with its own DoctoRelacionado and ImpuestosP. One ImpuestosP should carry a RetencionesP and the other a TrasladosP. The test should then check three things: GetDoctosRelacionados() returns both IdDocumento values in order, GetImpuestosPago() has two entries, and the first entry's single retention and the second entry's single transfer carry the expected Importe. That pins down the accumulation and the child-name fix together. The existing single-Pago test should keep passing unchanged, and a check on the "Nómina" label would be worth adding if the mapping is reachable from a test.